The subscription terms text holder uses an auto-property with an inline initializer, which the project's older C# toolchain probably rejects, so it fails to build. It should compile there while keeping the same public read-only SubscriptionText and the same default and store-price text.

Right now SubscriptionText is a static auto-property with a private setter. It is initialised inline to TERMS_FORMAT filled with "the price shown in the store". Later in the class, when a subscription product is found, it is reassigned with subscription.Price.FormattedStringValue. Auto-property initializers need a newer language level than the one this build probably targets. I'm doing the same rewrite for the static singleton properties in the other classes, so the code style stays consistent across files.

I'll add a private static backing field that holds the initial value, expose a get-only property over it, and point the one internal assignment at the field. Dropping the initializer and setting the value in a static constructor would also work, but a field initializer keeps the default visible where it is declared. Behaviour should not change: the default still exists from type initialisation, and the setter was private, so probably no outside caller needs updating. A test should check that SubscriptionText returns the default wording before any subscription is found, and the formatted store price afterwards.